Extracting a device name from a BLE payload goes wrong when the name part is laid out as the type byte, then its length byte, then the name. The length is read from the wrong byte, so the name comes out wrong. The name should come out correctly from such a part.

In the name-extraction path of BlePayloadFormatter, once `start_pos` is found, the length is parsed from the two characters at `start_pos`, with `MAX_BLE_LEN` used as the radix. For a bare name part like "09" "03" "5031", that takes the type byte "09" as the length instead of the "03" that follows it. The code then skips four characters after `start_pos` and reads `len*2-2` characters, which assumes the length byte sits right after the type. So the read is sized from the type byte, not the real length. The fix is to parse the length two characters later, at `start_pos + 2`. That matches the layout the skip-four logic already expects, so I don't need to rework how `start_pos` is found.

A length of zero is still skipped by the `len > 0` guard. I should probably also check other parsers that search for a part's start, in case they read the length the same way. The test should pin down a lone name part, "09" + "03" + "5031", giving "P1". It should also keep the full-payload case returning "P1", so the longer payload doesn't change.